The unlock-building tip parses the building config from scratch every time it appears, which is wasteful during gameplay. It should load that data once and reuse it. Its lookup should also follow the explicit-loop, no-lambda, no-`??` style being applied across the project. The message must still come from the building or buff entry that has the blueprint id.

Right now `Show` builds a new `BuildingConfig`, calls `LoadConfig`, and then searches with `Array.Find` lambdas chained by `??`. It searches `buildConfigs` first and falls back to `buffConfigs`. The reload is the real cost. The obvious shared source, `CityManager.Instance.buildingConfig`, doesn't help here: this tip shows in GameplayScene, where CityManager doesn't exist. I'll keep a static `BuildingConfig` that is filled on the first show, and leave a comment saying why. A static field rather than an instance one means the loaded data survives if the tip object is recreated with the scene. That seems fine because config is read-only data.

For the lookup, I'll add a small static helper that loops over a `BuildingBuildConfig[]` and returns the first entry whose `bluePrintId` matches, or null. I'll call it on `buildConfigs` and then on `buffConfigs`, so building entries still win over buff entries. That matches the loop and braces style used elsewhere, and it lets me drop `using System`. A test should check that two shows load the config once, that a buff-only blueprint resolves to the buff entry's name, and that an id present in both resolves to the building entry.